In the decentral adapter's ASi slave handling, the code that creates missing ASi slaves and builds a new ASiSlave still carries explicit upcasts that the compiler does not need. They add noise and hide intent. I want these conversions cleaned up and behavior left unchanged.

Right now the loop over m_ASiSlaveArray64 fills each empty slot by creating an ASiSlave through CreateAsiSlave. It adds the slave to modules with an explicit (IModule) cast. Inside CreateAsiSlave, nodeBaseInfo is passed to the ASiSlave constructor as (INodeBaseInfo). Both casts are upcasts, assuming ASiSlave implements IModule and nodeBaseInfo's type implements INodeBaseInfo. That seems likely, since the casts compile without a runtime check and C# allows the implicit conversion. So the casts add nothing and can go.

I'll leave the (IModule) this argument and the null cast on DeviceItemType alone. Those may be needed to pick an overload or to type a null, and I'd want to look at the constructor overloads before touching them.

One edge case: if modules is a list of a more specific type, or ASiSlave has several constructors, dropping a cast could change overload resolution. I'll check that it still compiles to the same constructor. No other file needs changing. Existing tests that build ASi slaves and check the modules list should still pass unchanged.